The win-reward test helper misreads the spin prize. Heart prizes are not detected correctly because the heart labels now sit under a "heart" child of the cell. A hidden parent can also make a label count as shown. The helper should report the prize the player actually sees.

The helper finds the single SpinRewardItem whose "selectImg" is active and reads its cell. Shown checks `activeSelf` on the child, so a label can count as shown even when an ancestor is inactive. The helper also looks for "heartInfinity" and "heartNum" directly under the cell. If those now live under a "heart" child, Find returns null, and the `.gameObject` access probably throws. Also, if heartNum is not shown, `int.Parse(null)` fails instead of the read being skipped.

I'm switching to `activeInHierarchy` so that visibility means what the player sees. I'm also using the "heart/…" paths. When neither heart label is visible, I'll keep the previous prize value instead of parsing null, so the polling loop carries on. The coin branch stays as it is. A test should cover a coins win, an infinite-heart win and a numbered-heart win, and check the parsed tuple for each.